A CSV export should escape an embedded double quote only in columns the caller asks to have quoted. A quoted column should wrap the value and double its inner quotes, while a plain column writes the value exactly as it is, so that readers get back the original text.

Today the builder's handling of embedded quotes across quoted and unquoted columns is not pinned down. The existing test mixes quoting, doubling and separators in one table, so it does not show clearly whether doubling follows the quoted-columns list passed to CreateCsvFile or applies to every cell. Doubling in a plain column would add a stray quote to data that nothing will unescape. Leaving it out of a quoted column would break the field. The builder's escaping path still needs a look to confirm it ties doubling to the same decision that adds the surrounding quotes.

The test I want uses one row holding the same value, 5" disk, in two string columns. Only "Quoted" is named as quoted, and the two flags are off, which probably drops the header line. The expected file is "5"" disk" in the quoted column, then ; and 5" disk left untouched in the plain one, with a CRLF at the end. Putting the identical value side by side makes any difference in treatment obvious.